The category DAO keeps serving a stale list after categories are created or deleted. GetAll returns what it held before the write, so new categories never appear and deleted ones linger. Reads right after any create or delete must reflect what is actually stored.

The category DAO keeps a cached list of all categories in AllCategoryCache, and GetAll probably fills it once and then serves it. The write paths (the single create, the create that walks children and adds each one, the method with the nested loop, and the delete-style method ending in SaveChanges) all persist through Context.SaveChanges but never touch the cache. So after a write the next read hands back the old snapshot. The fix I prefer is to set AllCategoryCache to null right after each SaveChanges. That is simpler and less error-prone than patching the cached list in place, which would have to mirror parent/child additions and cascading deletes correctly. Clearing only after a successful save means a failed save leaves the cache as it was.

I should check whether any other method in this DAO writes without going through these paths. The test needs to pin the counts. Creating a root with one child should give 2 from GetAll. Adding another category under that root should give 3. After DeleteAll the result should be empty. Separately, the other DAO's catch blocks, one empty and one that only printed the message, now rethrow, so failures there are no longer swallowed.